In the tower-rescind tutorial, the loop that finds the route node nearest to the tutorial's target holds each tower's nearest node in a variable called `temp`, which says nothing about what it is. The loop should read clearly, with behaviour left exactly as it is, to match the naming cleanup in the other tutorial scripts.

The loop goes over every tower from GameControl.GetAllTower(). For each one it takes the nearest route node with RouteNode.GetNearestNode, measures from child's position to that node, and keeps the closest node in `cell`. A `distance` of 0 means nothing has been picked yet. The only problem is the name `temp`, which hides that it is the node nearest this tower. I'll rename it to `towerNode` everywhere in that loop, as SeedRevelation does with its identical loop.

I'm not touching the logic, even though the `distance == 0` branch and the `dis < distance` branch do the same thing and could be merged. The other scripts keep both branches, and merging them would make this more than a rename. The same goes for the edge where a real distance of zero reopens selection. The name has to change everywhere in the loop or it won't compile. A compile check is enough. There is no behaviour to pin with a test, beyond the nearest cell staying the same.